The map opened from the friend games screen has no test coverage. Nothing checks that it opens with its title, that it pins the player as the active pin and each friend at their city, or that Back returns to the friend games window. A regression in pin count, sprites or placement would go unnoticed, so an end-to-end test is wanted for this flow.

The tutorial tests already drive the game through GameSession, sending commands like "wait 5" and "click BtnX" and reading back a text dump of the screen. No test covers the map reached from the friend games. I'll script the path: wait, open social, connect, wait, then click BtnMap. The dump should then contain "[MapWindow]" and the localized map title. The screen text can't show pins, so I'll fetch the MapWindow through WindowManager and collect its MapIcon children. I expect one pin for the player plus one per entry in PlayerDataManager's m_FriendsInfos. The first pin should use SpriteManager's m_MapActive_Sprite and the next m_MapInactive_Sprite. MapIcon, and probably the friend data, live in the DaltaZo namespace, so the file needs that using.

To pin placement I'll assert the first friend's m_City is "Seattle". Then I'll check that pin's GetPosition against concrete coordinates with a 0.1 tolerance, so a broken city-to-coordinate mapping fails. That ties the test to the current friend fixture and map layout, which is acceptable for a regression test. Pin order (player first, then friends in list order) is assumed and still needs a look in the map code. Finally I'll click BtnBack and assert MapWindow is gone and FriendGameWindow is showing again.